When a rock is cracked in the mineral recovery minigame, the `show` text dump gives no sign of the split rock. A player sees two halves, but the dump does not mention either one. The right half also never gets its own specimen sprite, so it can't be checked. The dump should list each visible half of a cracked rock by sprite name, so the split can be verified from text.

Right now `Show` prints visible labels, partly filled UI2DSprite bars (which catches `_crackSprite` while it fills), the office, and visible MonoBehaviours. Nothing reports the two halves of a cracked rock. In Panel_Recovery_Mineral only `_resultSprite` gets a specimen sprite, "miniGame_rock_left_" plus the spriteName. `_rightSprite` is disabled and never assigned a sprite. The scene setup only loads left sprites into `_mineralSprites`. So I need to load the "miniGame_rock_right_" sprites too, assign `_rightSprite` the same way the left one is assigned, and then report both halves in the dump.

For the report, I'll look at each visible Panel_Recovery_Mineral and read `_resultSprite` and `_rightSprite` through Filler.Get. I'll print a half only if it is enabled and visible. Both halves start disabled, so nothing is printed before the split. I won't rely on the generic fill-bar loop, because the halves have no partial fill to detect. I'll use `?.` on sprite2D so that a missing sprite prints as an empty name instead of throwing. A test should check that no halves are printed before the crack, and that after the crack both halves are printed with matching left and right names for the same specimen.